In the project site event receiver, the loop over the "Projects" list calls each item `iList`. That name reads like a list, not a single project item. The code that finds the RCE magic folder is harder to follow than it should be. Give the variable a clear name without changing behaviour.

Right now the receiver opens the "Projects" list and walks `spList.Items` by index. It takes each `SPListItem` and skips it unless its "ProjectSite" value contains `webUrl`. For a match it reads "RCEMagicFolderPath", logs it and checks whether the directory exists. The local is named `iList`, which looks like a list or an interface prefix, yet it holds one project row. That makes the loop read as if it works on lists. I'm renaming it to `projectItem` to say what it is, since it is a single item from the Projects list.

This is a pure rename, so the logic stays the same. The index loop, the `ToString().Contains` check and the logging all keep their current behaviour. The variable is local to the loop body, so only its two uses need to change. I'll skim the rest of the block to make sure nothing else refers to `iList`. No new test is needed. An existing check that the magic folder path is still resolved for the matching project site would confirm nothing changed.